When a filter has several criteria set to OR (for example a DX callsign list or a continent), spots that satisfy none of them still get through. A spot should pass only if at least one enabled OR criterion hits, so that OR filters actually narrow what users see.

The final combination in the match routine is `res && (active ? match : true)`, and its comment reads as if `active` means "an OR criterion is enabled" and `match` means "one of them hit". As I read `Check`, the flags are the other way round: `match` is set when an OR criterion is enabled, and `active` when one hits. That is worth a second look before I rely on it. Given that reading, the current test only asks whether an OR criterion is enabled once one has already hit, which says nothing. If none hits, the expression falls back to `res` alone. So a JA1 spot passes a "VK2GR or AF" filter.

Renaming the two flags would be clearer, but it means touching every place `Check` sets them. The smaller fix is to swap the condition to `match ? active : true` and rewrite the comment so it states what each flag means. With no OR criterion enabled, the result is still `res` alone. The test should cover both cases with DX and continent OR'd together: ZS6VPT matches through AF, and JA1VPT matches neither and must be rejected.